Several local variables in the character selection screen have names that mislead. The loop counter that numbers each character button is called btn_y, as if it were a vertical position, but it actually serves as the character id. The saved selected character is read into a variable called size. The unlocked-list string is named csV. Anyone reading the unlock and selection logic has to work out what these hold. They should be renamed to say what they hold, and the screen's behaviour must not change.

In the button grid, btn_y is incremented once per button inside the nested j/i loops. It ends up as the button's data, as the value compared against each entry of CharactersSeq, and as part of the "chahead" sprite name. So it is the character id of the cell, not any y coordinate; the y offsets come from j and btn.height. In Handle_doneSignalRelease, size holds Convert.ToInt16 of the saved "selectedCharacter". It is compared with 0 to detect that nothing was chosen yet, and against _selected to detect a change. It is the currently stored choice, not a size. csV is just the raw comma-separated "unlockedCharacters" string before Split.

I'll rename these to characterId, current and unlocked. The alternative of restructuring the loop, for example computing the id from j and i, would touch logic. Names alone remove the confusion without that risk. I am renaming the same kind of misleading locals in the mall, game-over, IAP, label and spinner screens together, so the codebase reads consistently. Every use must be updated together. In this file that means the increment, b.data, the string comparison with ToString(), the sprite name concatenation, and both comparisons in the done handler. Missing one would either fail to compile or bind to some other name.

Nothing observable should change. The ids still start at 1 because of the increment before use. The saved keys "unlockedCharacters" and "selectedCharacter" stay the same. The early-return path when current is 0 behaves as before. A check should confirm that unlocked characters still show their heads and the unlock button. It should also confirm that the right id reaches the click handler, and that pressing done saves the first selection and otherwise only acts when the selection differs.